In SignInItem, the method that sets the background image for today versus other days stores the rect size in a local called `_s`. The name is cryptic and clashes with the field-style underscore naming. It should get a clear name so the sizing logic is easier to read, with no change in behavior.

The method picks the background sprite from bgImageSA, sets the image to sliced, and then copies bgImage.rectTransform.sizeDelta into a local named `_s`. It sets that local to 900 by 314 when _isToday is true and to 860 by 276 otherwise, and writes it back. The logic is fine. The name is the issue: a leading underscore with one letter says nothing, and it looks like the underscore-prefixed parameter _isToday right beside it. I'll rename it to `size` and leave everything else alone.

This is a pure rename of a local, so the numbers, the branch and the write-back stay exactly as they are. I'll keep it as a local Vector2 copy rather than writing to sizeDelta piece by piece, because sizeDelta is a struct property and has to be reassigned as a whole. A test, if any, only needs to confirm that the two sizes still come out per _isToday.